The skill-check log entry for the last passer's opponent is recorded with the wrong numbers. When the opponent's skill is found or the chase clip is adjusted, the entry shows the chasing ratio and random roll from the passer's own skill roll, not the opponent's. Debugging and balance work rely on this log, so it should show the opponent's own chasing ratio and roll, and it should be written only when the opponent actually rolled.

In this method, SkillRandomRatio and ChasingRatio are locals reused by both skill-lookup regions. The opponent region runs first and sets them. Then the "自分のスキル参照" region runs the passer's own roll and overwrites them. By the time useSkillChecking[4] is written under chasedClipAdjustment || isFoundOpponentSkill, the values belong to the passer. That includes the SkillRandomRatio > 0 check that decides whether the entry is written at all, and the existing comment says as much. SkillRandomRatio is also declared without an initializer, which would get in the way of reading it right after the opponent region if some paths never assign it.

The smallest fix is to copy both values into opponent-specific locals once the opponent region ends, and to use those copies for the guard and the log string. I prefer this to reordering the regions or giving each region its own variables. It leaves the roll logic as it is, and fp1.GetSkillRatioMutiplier() and myPlayerUsedSkill stay as they are. To make the copy well defined, SkillRandomRatio starts at 0, like ChasingRatio. If the opponent never rolls, the copy is 0 and the guard leaves the entry alone. I also need to rewrite the comment so it describes the new behaviour.

A test should run a case where the opponent and the passer roll different values and check that entry 4 carries the opponent's ratio and roll. A second case should have the opponent not roll while the passer does, and confirm the entry keeps its earlier value rather than taking the passer's numbers.